Asset bundle loading in AssetBundleManager fails in ways callers cannot handle. When a download times out, the callback gets no error and no asset, which looks like success. When the cached bytes fail the CRC check, a fresh copy is fetched but then ignored, and the stale bytes are still loaded. When the data is not a valid bundle, the load throws instead of reporting. When the cache is not ready, the callback is never called at all. Another wait loop spins without yielding and can freeze the game. Every path should finish and report a clear error.

Today the load coroutine waits on `resourceWWW` and then checks only that it is non-null and that `error` is null. A timeout probably leaves the request unfinished with a null error, so the success branch runs on incomplete data. When `MyCacheSystem` is on and the CRC of `resourceWWW.bytes` differs from the expected `crc`, it calls `loadCacheOrDownload` with an empty callback. The fresh download is thrown away, and decryption or `assetBundle` still reads the bad `resourceWWW`. If that gives a null bundle, `bundle.GetMainAssetAsync` throws. The outer condition also has no else, so when caching is not ready `dst` is never called and the caller waits forever.

My plan is to add `resourceWWW.isDone` to the success condition and bring in a local `srcWWW`. It starts as `resourceWWW`. On a CRC mismatch I set it to null and let the `loadCacheOrDownload` callback fill it in. The bundle then comes from `srcWWW`, either decrypted or through `assetBundle`, and only if `srcWWW` is non-null. If no bundle results, I report "NotAssetBundleError" and do not touch a null bundle. I keep this inside the current coroutine rather than starting the whole load over. That way the timeout, cache and memory-cache logic around it stays as it is.

Some edge cases need care. The re-download may hand back null, which must give the bundle error and not a crash. A WWW that the retry created belongs to us, so I dispose it once the asset is extracted, and only when it is not `resourceWWW`. The request that timed out reports "TimeoutWWW" when its error is null, so callers see a failure. The missing else reports "CachingNotReady". In a separate wait loop further down, one exit path breaks but nothing yields between iterations. I add `yield return null` there so it waits a frame instead of blocking the main thread.

Tests should check each case. A timed-out request calls `dst` with a non-null error. A CRC mismatch loads the bundle from the retried bytes. Corrupt or non-bundle data gives "NotAssetBundleError" without throwing. Caching not ready still fires the callback. In every case `curWWWS` is cleared for the path afterwards.